Horizontal and vertical line segments in chart drawings can't be clicked or selected. Only diagonal segments respond to hits. Users need to select any drawn line, including flat or vertical ones, so a segment that is longer than one pixel in either direction should be hittable.

Right now the hit-path filter adds a segment to myPath only when it spans more than 1.0 px in X and also more than 1.0 px in Y. A perfectly horizontal line has zero Y span, so it never reaches myPath. The Widen with the 8 px outline then has nothing to build a hit region from, and the line can't be clicked even though it is drawn with myLinePen. Vertical lines fail the same way. The fix is to switch the condition to "or", so a segment is added when either span is over one pixel. That still drops degenerate segments that are tiny in both axes, which is probably why the filter exists: near-zero-length lines may widen badly.

The comment above the check needs to say the new rule. The sibling drawing code has the same "and" filter, and it gets the same switch to "or" and a matching comment. A test should check that a flat segment and a vertical segment each produce a non-empty hit region that contains a point on the line. It should also check that a segment at most one pixel in both axes is still left out.